In LoadingAnimation, the private methods that blink the loading dots and scroll the loading image are both misspelled "Animetion". The typo makes the code harder to search and read, and it is easy to copy into new code. The methods should be spelled correctly and behave exactly as they do now.

Update in LoadingAnimation calls two private methods every frame, LoadingTextAnimetion for the blinking dots and ImageAnimetion for moving the image. Both names misspell "Animation". I'm correcting them to LoadingTextAnimation and ImageAnimation. The declarations and the calls in Update change together, and the method bodies stay as they are, including the step capped through Data.Min_deltaTime. I'm only renaming, not restructuring or merging the two methods, so that any change in behaviour would be unexpected and easy to spot.

Both methods are private, so C# code outside the class can't call them directly. Still, Unity can reach methods by string name through SendMessage, Invoke or Inspector UnityEvent bindings. I should search the project and scenes for "Animetion" to catch any string references, and probably fix the same typo anywhere else it appears. There is no logic to test. Compiling and watching the loading screen play as before is enough.